The gallery message constants for a missing tab id and a missing media folder id are named with bare numeric suffixes. Nothing in those names says which setting each one reports, so callers are easy to mix up. Each name should say which setting is missing, and the message text should stay the same.

The constants class in the LanraVex.Modules.LanraVexGallery namespace holds a family of "settings missing" messages. The first one, about the module id, has a plain name. The other two are GalleryStrings_GallerySettingsMissing_2 for the tab id and GalleryStrings_GallerySettingsMissing_3 for the media folder id. In the handler that parses GalleryConstants_TabId and GalleryConstants_MediaFolderId, a reader has to look up the constant to know which alert it raises. A wrong pairing would not show up at compile time.

I am renaming the two constants after the setting each one reports, and I am leaving the string values exactly as they are. I am not renaming the module-id constant or reworking the whole family, because that would widen the change. The service handler's two alert branches need their references updated. I should also search the project for any other uses of the old names, probably in markup or other handlers. The values do not change, so the alert text does not either. A compile plus a check that the tab-id and folder-id failures still show their matching text is enough.